The hardware summary shows some values in a form ordinary users find hard to read. The processor appears as a bare model code ("i5-1135G7") with no brand. The Wi-Fi standard carries a technical suffix ("Wi-Fi 6 (802.11ax)"). The internet-filter provider appears only in English ("NetFree"). The report should show the full processor name ("Intel Core i5-1135G7"), only the Wi-Fi generation ("Wi-Fi 6"), and the provider's Hebrew name with the English in parentheses ("נטפרי (NetFree)"). This makes the summary clearer for the Hebrew-speaking users it is written for.

The tests over the sample system pin down the current display values. They expect `s.Cpu.Name` to be "i5-1135G7", the Wi-Fi entry's `Standard` to be "Wi-Fi 6 (802.11ax)", and `s.Filter.Provider` to be "NetFree". The text-report test looks for the substring "סינון אינטרנט: NetFree". The readers that build these values are being changed to produce friendlier text, so these expectations have to follow. If they don't, the tests will fail for the right behaviour.

I'm changing only the expected strings and leaving the rest of each test as it is. The report check for "i5-1135G7" still works unchanged, because it is a substring match and the fuller CPU name contains the model code. That check confirms the model code is still visible. The equality check on `s.Cpu.Name` is the one that pins down the brand prefix. The filter line in the report has to contain "סינון אינטרנט: נטפרי (NetFree)". This also covers mixed Hebrew and Latin text surviving into the report intact. `s.Filter.Isp` stays "Sample Net Ltd".

In the same round, other code now passes network hosts and URLs through a `Settings` lookup before connecting. That probably lets the endpoints be overridden, but it does not touch these assertions. Whether the test setup needs any settings defaults still needs a look. The tests should pin down three exact values: the full CPU name, the Wi-Fi generation without the protocol suffix, and the Hebrew-first provider name in both the model and the rendered report.